In the Magic Forest, after all four pots are filled and poured and a new set of pots arrives with a different word family, the wizard should say the name of the new family. Today that announcement is probably missing, or names the family that was just finished. This matters because children need to hear which family they are now building words for.

Each pot's WordLabel starts with a blank, so its text minus the first character gives the family. A round means dropping a right rock on each of the four pots, then pouring each into the Cauldron and waiting until it reaches PotStates.Returned. I probably have the family announcement reading stale state and firing before the new pots are set up. I will find the exact cause before fixing it. I'll move the fill-and-pour steps into a helper that returns the family it poured, because the test needs them twice.

The first round in a session ends by going to the WorkshopPage and then back to the GameMenuPage. So the transition between families only happens after reopening the activity and finishing one more set. To get there from a known state, OpenActivity needs an assembleInfo argument so the test can start with toy 1 and a part already owned ("1:5"). The default stays "1:". After the second pour I clear the log and wait long enough for the next pots and the wizard's line. The test should then check two things: the log contains "Sound: act5/act5_family_" with the new Pot1 family, and it never mentions the family just poured.